The paper catalogue tree is built twice: once in the column-management form and once in the dialog that saves a paper to the database. Both run the same query on BIZ_NRM_PAPERCATLOG and nest nodes by parent code in the same way, but in separate copies. A fix or a rule change in one copy can miss the other, so the two trees could drift apart. Both places should build the tree from one shared routine.

PaperColumns_Load clears tvColumns and then builds nodes from COL_NRM_CODE, COL_NRM_NAME and COL_NRM_PARENTID, ordered by COL_NRM_ORDERNO. It keeps them in a dictionary keyed by code. A row whose parent code is not in the dictionary becomes a top-level node, and the tree is then expanded. PaperSaveDataBase_Load repeats this against TvCatlog and s_Data in a two-pass form. I'll move the body into an internal static LoadColumns(TreeView, DataService) on PaperColumns, using the tree and data service passed in instead of this.tvColumns and this.dataService. Both forms will call it. A static helper is enough here, because it needs nothing from the form except what the caller passes. The save dialog then drops the System.Data and System.Collections.Generic usings it no longer needs.

Clearing the tree stays in PaperColumns_Load and is not part of the helper, so the save dialog keeps its behaviour of adding to whatever TvCatlog already has. I still need to check that the existing PaperColumns loop handles a child row that arrives before its parent in the ordered rows, as the save dialog's two-pass version does. A test should load a catalogue into both trees and check they match: tags are codes, orphaned rows sit at the top level, children stay in COL_NRM_ORDERNO order, and the trees are expanded.